This GeneXus-generated program class keeps a private string field, scmdbuf, and sets it to an empty string in initialize(), but nothing else in the class seems to use it. The class should compile and behave the same without this dead state, so the code is leaner and raises no unused-field warnings.

Right now the class declares a private string scmdbuf next to the other private fields, such as A3FECabId, A157SobreId and A7FEIDDocFchEmis. The only place I can point to that touches it is the assignment to an empty string in initialize(), just after AV14diranexo. The name suggests a command buffer. The data access probably goes through the P003I2_ buffers and the cursor setup instead, so this field is most likely a leftover from generation that nothing reads.

The fix is to delete both the declaration and the initialization together. Deleting only one would either fail to compile or leave an unused field behind. Before I do that, I need to search the whole class, and any partial or nested cursor classes in the same file, for any other read or write of scmdbuf. If none turn up, behaviour cannot change. A build with no new errors, plus a normal run of the procedure, is enough to confirm it.